The member that holds the fetched lookup tables and the style record is named BBABAAAA302. That opaque name runs through the footnote style panel and the other field set panels, in ReceiveTable, FillAndLoad, the load code and their doc comments. Anyone tracing how a fill reply reaches a control has to keep remembering that this string means "the record currently being edited". I want the member to have a readable name everywhere it appears, doc comments included, and the behaviour must stay exactly the same. Clear naming matters because these panels depend on subtle ordering between OnFillTable and the reads that follow it.

In this panel, ReceiveTable switches on the table kind in BAAAABBB5495. It copies the matching table from the incoming ControlRecord into a slot on BBABAAAA302. A kind with no case still has its load ticks recorded, but nothing is stored. FillAndLoad calls OnFillTable once per kind and straight away reads the slot it expects, for example AABAABAA5594 for the author and editor appearance lists and AABAAABB5595 for the four name-format controls. The load method asserts that AABBABAA5578 has exactly one row, then loops over it to set field values. So the whole panel depends on this one member, and its name says nothing about what it holds.

There is no bug to chase here. The need is readability. The member is the current record being filled and edited, so I'm renaming it to currentRecord. The sibling panels use the same member and the same ReceiveTable pattern. They get the same rename, and so do their doc comments, which mention BBABAAAA302 by name. A related cleanup in OnlineDatabaseLister turns BBABBAAA294, BBABABBB295 and BBABABBA296 into appSettingsReader, resourceManager and cultureInfo, in the same spirit.

I could instead rename the slot properties such as AABAABAA5594 and the enum members of BABBBAAA4166 too. That would touch the dataset and record types, which are shared more widely. It would also turn a mechanical rename into a much larger change. For now I'm only renaming the member that holds the record and leaving the slot names alone. Another option is a local alias in each method, but that adds indirection and leaves the field's declaration still opaque.

The rename has to be complete. The field or property is declared somewhere, probably in the BaseFieldSetControl base class or in each panel. Every reference has to change in the same step, or the build breaks. I still need to check where it is declared, and whether anything outside these panels touches it, such as designer code or reflection by name. A reflection lookup by string would not fail at compile time, so I'll search for the literal as well as the identifier. The doc comments describe ordering rules: the reply must already be stored through BABAABBA344 when OnFillTable returns, and the author and editor controls share one fetched table. Those comments keep their meaning and only have the member name updated, so the stale-table warnings stay accurate.

The ordering rule has to keep working exactly as it does now. FillAndLoad relies on OnFillTable delivering synchronously through ReceiveTable before the next line reads currentRecord. Renaming does not affect that, but I must not reorder any statement while editing these lines. The Trace.Assert message and the last-row-wins loop over AABBABAA5578 also stay as they are.

A test should check that each panel behaves the same after the rename. For each table kind it handles, one call to ReceiveTable should fill the matching slot on currentRecord. A kind with no case should leave currentRecord unchanged. FillAndLoad with a stubbed OnFillTable that answers synchronously should give each list control the table for its kind, not a previous one. The load path should still assert on a record count other than one. A clean build across all changed panels confirms that no reference to the old name is left.